Several typed tables in the PayData dataset lack columns that the database queries already return. CALCPERIOD has no update date, JOBS cannot show the operation's short code, the operation's name or the account name, and REST has no accrual/report date. Anything that needs these values today has to read the row by string column name or issue a separate query. I want these fields on the typed tables and rows, with the same nullable, strongly typed behaviour as the existing columns, so forms and reports can bind to them and read them directly.

The three typed tables, CALCPERIODDataTable, JOBSDataTable and RESTDataTable, define their schema in InitClass and map their column fields in InitVars. CALCPERIOD knows DAYS, HOURS and RSUM. JOBS starts with CD_OP, CODE and DT_ORDER. REST starts with CDVO, CODE and HAND. The row classes only expose properties for those columns. If a result set carries an extra field, say a DT_UP or an OP_NAME, it either gets dropped or has to be read untyped. That is the gap I need to close.

I will follow the generated pattern exactly rather than add ad hoc helpers or extension methods on DataRow. Every table declares a private DataColumn field and exposes a public XxxColumn property. InitVars looks the field up by name from base.Columns, so a table rebuilt through the serialization constructor rebinds correctly. InitClass creates the column with its CLR type and MappingType.Element. Anything that skips one of those places breaks a path. If InitVars is missing the field, it stays null after deserialization. If InitClass is missing the column, the table has no column to fill.

The types to use:
- CALCPERIOD gets DT_UP and REST gets DT_RP, both as System.DateTime.
- JOBS gets OP_CHAR, OP_NAME and SCHETNAME, all as string.

Each row class gets a typed getter and setter, plus IsXxxNull and SetXxxNull. The getter wraps the cast in a try and turns an InvalidCastException into a StrongTypingException. That exception carries the same Russian DBNull message format the other columns use, naming the column and the table.

The main edge case is DBNull. These columns will often be empty, especially the JOBS text fields. Callers must check IsOP_NAMENull and the similar methods before reading, or they will get the StrongTypingException. That matches the existing columns, so there is nothing special to add.

Column order also matters slightly. I am adding the new columns at the front of InitClass, before the existing ones. Any code that reads by ordinal index, rather than by name or by the typed accessors, would shift. I should search the consuming code for ItemArray or numeric indexer usage on these three tables.

The same kind of extension is happening in the sibling dataset files. ACCOUNT gains IDPERS and DT_RP, ZRPLICPOST gains CODE, POST and DT_BEG, and VOPARAMTYPE gains NAME. I should keep the naming and typing consistent with those.

The DataAdapter or fill queries feeding these tables probably need to select the new fields too. Otherwise the columns exist but stay DBNull. Any XSD describing the schema should also be checked, so regeneration does not drop them.

A test should do the following:
- Build each table and assert the new columns exist with the right DataType.
- Check that the XxxColumn properties are non-null, including after a serialization round trip through the protected constructor, which exercises InitVars.
- Set and read back a value on a new row.
- Confirm that a fresh row reports IsXxxNull as true and that reading it throws StrongTypingException.